Closing the scanner window leaves the scanner marked as active, so reopening the scanner does not show it again. Closing should also stop the timer and keep the settings when not in normal operation. Separately, the test menu entry for marking the detected staff lines does nothing yet.

Today the form only calls Close() from mnuDateiBeenden and has no handling for FormClosed. ScannerAktiv stays True, Timer1 keeps running, and in test mode the settings are not written back. I want to put this cleanup in a FormClosed handler instead of the menu handler, so that it also runs when the window is closed with the title-bar X. The handler sets ScannerAktiv to False so that opening the scanner shows the window again, disables Timer1, and calls ScannerEinstellungSchreiben only when ScannerNormalBetrieb is False.

For the menu entry mnuTestAnzeigeLinienMarkierenEin, I set LinienMarkierenAktiv and call TestRoutinen.LinienPixelZeichnen. That routine returns early if BildNeu is Nothing, so clicking before an image is loaded is harmless. A test should confirm that after closing, the scanner can be reopened and stays visible, and that the lines are drawn red at each LinienPixelPos.